In the API core, every validation and lookup failure throws a MellatecException with a bare 255 as its second argument. That number is meant to identify the API portal as the logic layer that raised the error, but nothing in the code says so. It is easy to mistype and hard to search for. The layer should be named explicitly wherever these errors are thrown, and the numeric code callers receive should not change.

In this file the customer/user resolution methods query db.MemberLoginAccounts for a row matching the account and customer ids. When no row is found they throw MellatecException(300, 255, 19, "EN", customer_id, user_id). The same literal 255 shows up in the string, bit, byte, long, int, guid, url, email, currency-length, dictionary and bank checks across the core project. It is a magic number that stands for the ApiPortal logic layer. I want to use the LogicLayerError enum from Mellatec.Utilities.Configuration, which is where I expect the layer codes to live. A local constant in each class would fix the readability problem but would spread the duplication out again, and it would not tie the code to the shared layer list. A new MellatecException overload that takes the enum is also possible, but it is a wider API change. Casting the enum member back to int keeps the existing constructor untouched.

The one thing that must hold is that LogicLayerError.ApiPortal really equals 255. I still need to check the enum's definition, because if the value differs, the error codes clients see would silently change. Each file needs the new using directive. The 300 category and the message numbers stay as literals for now. A test should throw one of these paths, for example the missing MemberLoginAccounts row, and assert that the exception still carries layer 255 and error 19.